The active manufacturing client tests don't cover two things: whether each request carries the caller's auth token, and what a caller sees when the service returns an error reply. We want a test that pins both down. The token must reach the service, and a rejected quote must surface the service's own error message and code to the caller.

The test class already uses a fake `service` that records `Requests` and returns canned `Answers` keyed by method and path. It exposes a `ServiceUri`. `AmfClient` is built from a URI, an `IAuthTokenProvider` and a third argument that I can pass as null. Nothing yet checks that `Authorization` is populated from the provider, or that a 400 body in the `{"error":{"code","message"}}` shape becomes an `AmfServiceException` with the right `Message` and `ErrorCode`. These are the two behaviours callers depend on when a quote is rejected. If either regresses, users get a bare HTTP failure or unauthenticated calls.

I'll add a small private `FixedToken` provider returning a constant. That way the assertion compares against a known value rather than whatever a real provider produces. The test seeds a 400 for `POST Orders/Melnotro.ActiveManufacturing.RequestQuote`. It calls `RequestQuote` inside a writable unit of work and asserts the exception's message and code. After disposal it checks that exactly one request was made and that it carried the token. `Single()` also catches accidental retries.